The shared player model knows only a player's position, current health and armour, and a few view flags. The combat work now landing needs more from it. Hits are aimed from where a player faces. Projectiles need a target per player. Deaths and respawns come from the server. Players belong to teams in a match, knockbacks and casts have to be announced, and the UI wants full health and the last attacker. Without this state on the model, every combat piece would keep its own copy. The model should carry it and announce the changes that matter.

Today the model holds the visual, visibility and conflict-status sub-models, IsMyPlayer, IsMob, Position, HealthCurrent, ArmorCurrent and Aiming. SetHealth works out how much was lost from the old and new health-plus-armour. It stores the new values and raises HealthChanged with the current health, current armour, damage clamped at zero, and a damagedInCombat flag that is true only for the Attacked reason. Dispose just disposes the graphics. The new combat code reaches for things the model lacks. CombatInteraction builds a hit direction from sender.Rotation and records target.AttackerId before setting health. The network combat handler marks deaths and respawns the local player. The projectile manager reads a per-player projectile target and stops firing while the local player is dead.

I'll put this state on the model rather than keep side tables in each system. The model is already the one object every system reaches through PlayerModelsHolder, and keeping the state there keeps deaths, attackers and teams consistent everywhere. For state that others react to, I'll use a setter that raises an event only on a real transition. IsDead raises Died going from false to true and Respawned going from true to false. Setting the same value twice raises nothing, so a duplicate death push doesn't replay death effects. Side works the same way: SideChanged fires only when the value actually changes. Rotation, Will and AttackerId stay plain auto-properties, since nothing needs to hear about them.

I want full health and armour without a separate source for players, so SetHealth will raise HealthMax and ArmorMax to the largest values seen. They stay settable, so a mob can take its maximum from its entry. HealthChanged listeners also need to tell a spawn from an attack, which the flag alone can't do, so the args will carry the reason itself. That means HealthChangedArgs needs a reason field. PlayerActionArgs needs willAction and resultAction, and ProjectilesModule.ProjectileTarget must exist with a hit. Those live elsewhere, and I still need to confirm them.

For casts, SetCastAction stores the action id, sets Will to GlobalVars.WillType.CAST, and raises ResultAction with CAST as both the will and the result. ResetCastAction clears the id back to 0. Knockback is only an event, raised through InvokePushPlayer with the direction, the force, and whether a ranged weapon gave it. The model is just the meeting point between whoever decides on the push and whoever animates it.

There are some edge cases. The respawn path calls SetHealth with the Spawn reason before clearing IsDead, so Respawned listeners already see restored health. The damage from that SetHealth is clamped at zero, so a heal never reports negative damage. AttackerId may be null when the killer or attacker isn't among the known models. Readers must accept that. Network callbacks can arrive after a model has been dropped, so Dispose will set a Disposed flag before disposing the graphics, letting late handlers check it and bail out.

Tests should pin the following. Died fires exactly once on false to true, and not when true is set again. Respawned fires only on true to false. SideChanged doesn't fire when the side is set to its current value. HealthMax and ArmorMax grow but never shrink through SetHealth, yet keep an explicit higher value. HealthChanged carries the reason it was given. SetCastAction stores the id and raises ResultAction with CAST. Disposed is true after Dispose.